The test world reset (`Mundo.Nuevo`) reuses the same player object between tests and tries to scrub it back to a clean state by hand. State leaks through anything the reset forgets: oath-related data, status effects, skills, leftovers from running abilities. This makes tests depend on one another. Each test should start from a truly fresh world: no creatures, anything still running has run out, and a brand-new player who is unsworn, whole, has no items or skills, stands at the origin and faces +z.

Right now `Nuevo` destroys every character except `Jugador`. It then resets that survivor field by field. It assigns `ClaseDios.Ninguna` through `GestorClases`, clears `m_customData`, strips status effects, empties and unequips the inventory, and refills health and stamina. Finally it puts the player at the origin looking forward. The list is only as good as my memory of what a player carries. Skills aren't reset at all, and any new per-player state the mod adds will leak the same way. A `wait 2` at the end also isn't long enough for effects or projectiles from the previous test to finish.

Patching the list one more time only delays the next leak. Instead I'll destroy every character, including the player, and spawn a fresh one with `Game.instance.SpawnPlayer(Vector3.zero)`. That makes "unsworn, no items, no skills" true by construction, and `GestorClases` is no longer needed here. I close the god book before destroying anything, so the UI doesn't hold a dead player. I wait `wait 20` before spawning so anything still running has time to expire. Then I set `m_name` to "Viking" and wait a moment so the new player settles before the test uses it. I should still check that a freshly spawned player faces +z as the summary promises.

The catch is that any test holding a `Player` reference across a call that resets or swears the player now holds a destroyed object. The stamina test has to reassign `j` from `Jurar`'s return value. Other tests need the same check, and so probably do helpers like `Jurar` that reset internally. A good test swears a god, adds an item, resets, and asserts that the new player is unsworn, has an empty inventory and is at the origin.